The motor module consumers job stops building because the shared enums it depends on have been revised. The members it uses for the control unit generation of the converter lookup and for the brake and SMI auxiliary currents no longer exist. The job needs to compile again and still report the motor module's own 24 V consumption, the brake entry and the SMI entry exactly as before.

Right now GetMotorModuleConsumersServiceJob strips dashes from the order number and calls GetConverter with ControlUnitGeneration.Previous. It asks the motor data for 24 V currents with AuxCurrentType.Brake for the brake entry and AuxCurrentType.Sbp for the SMI entry. If either list is empty, no entry is added. Those enum members have been renamed in the shared model, and sibling code is being moved over the same way, for example MotorTechnology and CoolingMethod. I'm mapping each old member to its successor rather than adding aliases or compatibility shims, because the rest of the codebase is moving to the new names too. The mapping has to keep the meaning: Previous becomes Gen2, Brake becomes Brake24V, and Sbp becomes Encoder. Encoder is probably the member that now carries the SMI supply current, but I should confirm that against the enum definitions.

The inline comment in the SMI method still names AuxCurrentType.Sbp, so it needs a look. The dash stripping and the empty-list early returns stay as they are. A test should check three things: a dashed order number resolves through the Gen2 lookup while the original number is kept in the result, a motor without brake data gets no brake entry, and the SMI entry draws its value from the encoder current.